The audio-buffer path in this recognizer uses two different names for the same two-element payload: one where it is built and sent, another where the message is unpacked. This makes the send/receive pair harder to read and match up. Both sides should use one clear, consistent name.

Right now the method that queues audio copies the caller's buffer into localBuffer. It packs that buffer and isLastBuf into an object array called tmpobj and sends it as a MessageData with CMD.ADD_AUDIO_BUFF. In the message handler, the ADD_AUDIO_BUFF case casts tranMsgData.data to an array named obj and passes element 0 as byte[] and element 1 as bool to handleAddAudioBuff. Neither name says what the array is, and they differ, so a reader has to check by hand that both sides agree on the layout. I'll name the array data in both places, to match the data field it travels in.

This is a pure local rename. The element order, the casts, the send target msgSys.VRAddr[0] and the other switch cases all stay the same. Nothing outside these two methods refers to these locals. I still need to check that no other local called data is already in scope in the handler's switch. No new test is needed, though the existing audio-buffer round trip should still pass unchanged.